The model code that computes lot properties, gross and zoning floor area, parking, loading and bike parking has collected dead weight. There are locals that are assigned and never read, a duplicate read of the base plane elevation, an unused list built from a query that is then enumerated again, and casts to double on values that are probably already double. Compilers and analyzers warn about these, and they make the arithmetic harder to check. I want this cleaned up so the code reads plainly. Every computed area, height and space count must stay exactly as it is today.

The lot-property copy loop first aliases `lotProps` into `lp_all` and then iterates the alias. Inside it, the filtered `ap_all` query is materialised into `listofap`, which nothing reads, and then `ap_all` is enumerated again by the foreach. `ApplyModel` fetches `lots` through `TryGetLots()` and never uses it. It reflects `props` from `GetType().GetProperties()` without using them, and it keeps a `count` that is incremented per brep and never read. Within the brep loop it also reads `ZoningLot.BasePlaneElevation` into `base_0`, even though `baseElevation` already holds that same value from the top of the method. The parking, loading and bike calculations wrap each expression in `(double)(...)` before passing it to `Math.Floor`.

None of this is a behaviour bug. It is noise: warnings for unused variables, a wasted enumeration of the `Where` chain, and a reflection call on every model application. The alias, the extra list and the duplicate read make the reader wonder whether a snapshot is intended, and none is. I will drop the dead locals, iterate `lotProps` directly and enumerate `ap_all` only once. I will use `baseElevation` in the `isFirstStorey` test and remove the redundant casts. The pattern is the same in the helpers file, where a `(Curve)` cast on `To3dCurve()` in the area measurement and an unused `forwardScenario` list in the export code can go too.

The removals that need care are the ones that could hide side effects or change overload resolution. `TryGetLots()` is a call, not just a read, so before deleting it I need to check that it is a pure lookup. If it caches or mutates state, removing it would change behaviour. The same goes for `GetProperties()`, which I'm fairly sure is side-effect free. Replacing `base_0` with `baseElevation` is equivalent only if `BasePlaneElevation` cannot change between the top of `ApplyModel` and the brep loop. `GFA.Reset()` and the sublayer fetch run in between, and I should confirm they don't touch the zoning lot's elevation.

For the casts, dropping `(double)` from the `baseElevation` initialiser only compiles if `BasePlaneElevation` converts implicitly to double. If it were a nullable or decimal, the cast was doing real work, so I'll check the declared type. In the `Math.Floor` calls, the cast sits outside the division or multiplication, so it never changed the arithmetic itself. An integer division stays an integer division either way. What it decides is which `Math.Floor` overload is bound. If an operand pair produced an int, the bare call would be ambiguous between the double and decimal overloads and would fail to compile. If it produced a decimal, the decimal overload would be chosen instead. Either way the `(int)` result is the same, but I want the build to confirm that the operands of `ResidentialUnits`, the ZFA fields and the `ZoningRules` factors are double as I expect.

I'm deliberately not reworking these calculations into shared helpers or fixing any rounding choices. This is a pure cleanup, and mixing in semantic changes would make it impossible to say that outputs are unchanged. The loading guards stay as they are (`> 0` checks on the loading thresholds), and so do the parking waiver comparisons.

A test should pin the outputs, not the code shape. For a fixed site and scenario, it should check that `ApplyModel` produces the same GFA and ZFA breakdown and the same height. It should also check the same first-storey classification for breps whose bottom sits within 5 of the base plane, on either side. For parking, loading and bike parking, it should assert the exact integer space counts. That should include inputs that land just above and just below the waivers and the `minSpaces` threshold, and factors that divide exactly, so that any accidental change in flooring or overload choice shows up.